Two problems come up when references are updated. First, a plain (non-reference) text box that takes its text from a linked component gets the new text written into its contents, but the update is not counted as a change. The project is therefore not marked modified or redrawn right away, and the outcome rests on a later contents comparison. Second, a text box with labels but no stored reference IDs throws while its IDs are being rebuilt. The outer handler then skips the whole component. Both cases should update properly and be reported as changes.

In the reference update loop, a reference text box writes Target and sets the change flags when the target differs. For a plain text box, each branch replaces text_box.contents and breaks without touching props_updated or changed. There are three branches: a formatted designation when the source is a designation, the "Reference" attribute when the linked text box is a reference, and otherwise the linked box's first content line. The comment says this is left to a later contents comparison. I want the flags set at the point of the write, the same way the Target path does it. I'll compare the new first line with old_contents. I need to treat a null or empty old_contents as changed, and only compare index 0, since each branch writes exactly one line. The comment above the branch has to describe this new behaviour.

Further down, when ref_ids is null or its length does not match labels.Length, the array is rebuilt. oldid holds the old ref_ids, and the loop checks i < oldid.Length. With ref_ids null, that check throws. The existing comment even says so, and notes that the outer catch skips the component. I'll guard it with a null check on oldid. Original name labels still get linked_component.ID. Other slots then fall through to whatever follows, which I haven't confirmed here but which presumably leaves them at zero. Catching the exception is a worse fix, because it abandons the rest of the component's processing. I'll update that comment too.

Tests should cover several cases. A plain text box linked to a designation, to a reference box, and to a plain box should each set changed when the text differs and leave it alone when the text is the same. Null old contents should count as a change. A text box with labels and a null ref_ids should finish with IDs for its original-name labels, and it should no longer be skipped.